Loading symmetric keys from a SQL Server database fails when reading the key length. The key_length column comes back as an integer, not a string, so the read throws. Symmetric key models should load and keep their key length as before.

The reader loop builds a SqlSymmetricKeyModel for each row and copies the columns into properties. For the key length it calls reader.GetString on the key_length ordinal. That column is probably an int in the catalog view the query selects from, and a typed data reader does not convert on GetString. An int column would make it throw an invalid-cast error, so no symmetric key loads. The fix is to read the value with GetInt32.

I still call ToString before storing it under KeyLengthPropertyId. Whatever consumes that property probably expects a string, and I don't want to change its type and break those readers. Using GetValue with Convert would also work but hides the real column type. GetInt32 makes the type explicit. I should check whether key_length can be NULL, since GetInt32 would throw on DBNull. A test should load a key such as AES_256 and assert that the key length property holds its decimal string.